Local variables in the client API carry an "i" prefix, such as iChannelDescription, iChannel and iMessageDispatcherFactory, which reads like interface-type Hungarian notation. This clashes with the usual C# naming style and makes the code harder to read. Rename them to plain descriptive names without changing behaviour.

CreateLocalObject asks the session factory for a channel description by name, gets or creates a channel from that description, adds the description to ChannelsCache, and returns the channel. Its locals, iChannelDescription and iChannel, carry an "i" prefix that appears to mirror the interface types they hold. C# convention puts that prefix on interface type names, not on variables, so the names read oddly. The same pattern shows up where the dispatcher factory is built from MessageDispatcher.Factory and assigned to DispatcherFactory in StaticServices.

I'm dropping the prefix to get channelDescription, channel and dispatcherFactory, and changing nothing else. Call order, the cache insertion and the return value stay exactly the same. Since these are locals, no callers need updating. The existing tests should keep passing unchanged, and a successful build confirms every reference was renamed.